In PictureArea's tap handling, the variable holding the pivot's offset from centre is called `pos`. It sits right beside the tapped `position` and is easily confused with it. It needs a name that says what it holds, so the pivot-to-centre conversion reads clearly and stays safe to edit. Behaviour must not change.

The click handler gets `position` in rawImage's local space from ScreenPointToLocalPointInRectangle. That point is relative to the rect's pivot. It then takes the pivot minus (0.5, 0.5), scales that by the rect size, and adds the result to `position` to get a centre-relative point. The comment already walks through the example of pivot (0.6,0.25) on a 1000x800 rect giving (100,-200). The trouble is that the intermediate is named `pos`. Next to `position` it looks like another point, when it is really a normalized pivot offset. A reader could easily add the wrong one or take it for a coordinate.

I'll rename it `pivotOffset` and leave the arithmetic exactly as it is. It's a local, so nothing outside this method needs to change. Because the maths is identical, no new test is required. If there is a test, it should still check that a tap on a non-centred pivot maps to the same centre-relative point as before, for example the (100,-200) case from the comment.